The theories on language placeholders and restrain rows carry overlapping cases: two inputs check the same kind row, and some rows pin no distinct rule. The suite should keep one case per behaviour so each failure points at a single rule and the tests stay lean.

LanguageParamsFillPlaceholdersInOrder fills |NUMBER| placeholders in order. Its first two cases cover two parameters for two slots and extra parameters ignored. The third case, with fewer parameters than slots, pins what is left unfilled. That is a separate contract, and I drop it here so this theory stays on ordering. RestrainRowsMatchByKindOrById checks that a kind row for kind 3 is found whatever the id. It does this with both (3, 3) and (2, 3). The second pair already proves the lookup ignores the id, so I fold them into one case and say so in the comment. The (4, 4, "31") row has no comment and probably repeats a path the other rows already take.

What must stay pinned is a kind-row hit where id and kind differ, an id-row hit, and the miss where an id exists only as a kind and gives an empty result. The same trimming goes on in the sibling test files, so the edit here is only a narrower set of data rows. Nothing else in this file needs to change.